The scanner tests in MainForm are flaky under Mono. The scanner lookup writes to the scanner dropdown and the scanner tab from a background thread, and this races the painting of those controls. The tests also start from settings that Reset does not fully clear. Tests and the form should behave reliably.

The scanner lookup calls PlustekScannerHelper.Instance.GetScanners() and then sets up ddlScanners on the same non-UI thread. It sets DisplayMember and ValueMember, fills Items, selects an entry, and toggles btnReInitScanner, ddlScannerFormat and the other controls. Under Mono those writes race the control painting. I'm moving everything after GetScanners() into a BeginInvoke on the form, so only the device query stays on the worker thread. That changes timing in the test. If the test selects tabControl1's index 2 before the lookup has filled the list, Mono runs the queued updates while it creates the tab's controls. So the test should first wait until ddlScanners shows "Ingen Scanner" and only then switch tabs, and after that wait for btnReInitScanner to become visible.

A second issue is that ApplicationSettings.Default.Reset() under Mono leaves saved values in place until they have been read once. SettingsTests already has a FreshSettings helper that works around this. I'll make it internal and call it here, so that PlustekMode starts from clean settings.